When a sensor-test teach-in fails partway, the device is left in a bad state. After any error in the teach-in routine, the operator sees the error dialog. But the device keeps the temporary teach-in parameters, and measuring stays stopped until someone fixes it by hand. The TEDS read has a similar problem: when the direction cannot be determined and the operator cancels the prompt, it aborts without putting the original parameters back. Both paths should leave the device as it was before they started, as far as the device still responds, and still report failure to the caller.

In `TeachInSensortestSignal`, the try block starts communication and sends "MEFR! 0". It then writes the teach-in parameters, optionally reads a value into the `NumericUpDown`, and on the normal path writes the original parameters back before sending "MEFR! 1". The catch only shows the message box, and the finally disposes the protocol. Anything that throws after "MEFR! 0" therefore skips both the restore and the resume. That includes a failed command, a parse failure, or `num.Value` rejecting a value outside Minimum..Maximum. The existing comments already admit this.

I want the catch to perform the cleanup, but only when the device has actually been touched. I'll track a local flag and set it right after `StartCommunication` succeeds, just before "MEFR! 0". If the connection never came up, there is nothing to undo, and trying to talk to the device would only produce a second failure. Setting the flag before "MEFR! 0", not after it, means a failure of that very command still triggers a restore attempt. Writing the original parameters to a device that never changed is harmless. After the message box, the catch writes `programModelOriginal` back through a fresh `DC9307ReadWriteParameter` and sends "MEFR! 1". The whole thing sits in its own try with an empty catch. If the device has stopped answering, the operator has already seen the real error, and a second dialog or an exception escaping the method would only hide it. This all runs inside the catch, before the finally disposes the protocol, so the connection is still usable. I am deliberately not moving the restore into the finally. The success path already restores and resumes, so doing it there would need yet another flag to avoid doing the work twice. The null-device dereference before the try is a separate matter, and I'm leaving it alone.

`ReadTeds` has the same kind of gap in one spot. When all three axis readings compare equal to the same marker string, the direction is ambiguous. The operator is then prompted until they enter "0", "1" or an empty answer, and the empty answer does `return false` straight from inside the try. I could copy the restore call in front of that return, but that duplicates the path. Instead I'll record a `cancelled` flag and let execution continue down the normal path. TELE and the read-back into `parameterModelChanged` short-circuit to true when cancelled, so they are skipped and cannot throw. `WriteParameterTeachInToDevice` with the original model still runs, along with whatever follows it in that block, which I still need to check is fine to run after a cancel.

Short-circuiting TELE to true also keeps the FSTA diagnostic branch from running, which is what I want on a cancel. The method then returns `result && !cancelled`, so the caller still sees false, exactly as before. `parameterModelChanged` is left untouched on a cancel, which also matches the old behaviour.

The comments around both paths currently describe the missing restore as how things work. They need rewriting to say the originals are restored after an error or a cancel.

For tests, I'd use a fake protocol. An out-of-range `num.Value` should lead to the original model being written and "MEFR! 1" being sent, with one dialog and a false result. A failing `StartCommunication` should produce no writes at all. A restore that throws should be swallowed. In `ReadTeds`, a cancel should send no TELE and do no read-back, still write the original model, and return false.